The digital I/O form still reaches other forms and shared parameters through the old lookup paths. The eject pulse length comes from a test-form control rather than the settings form. It should use the settings-form eject time and the shared common parameters, like the rest of the app.

In frmDIO_C, case 0 sets output bit 0 high and sleeps for the eject time. It then drops the bit. The sleep length comes from nudS_EjectTime on the form returned by MyServiceProviders.GetForms().GetTestForm(). InitializeBoard takes the device name from InspectionEngine.KensaParCom.dioname before it calls DioDriver.DioInit. Elsewhere, FrmMain is moving to the My.Forms default instances, with FrmSettings, frmMask and frmParCopyAll, and to InspectionEngine.CommonParams in place of kensaPar_Com_0. Left alone, this form keeps two patterns for the same data. The eject time would then be read from a different form than the other settings values like chkPasswd and the colour pickers.

So I read nudS_EjectTime from My.Forms.FrmSettings and dioname from InspectionEngine.CommonParams. I leave the blocking Thread.Sleep and the CInt conversion as they are. One thing still needs a look. My.Forms creates a form on first access, so if FrmSettings has not loaded its saved values before the first eject, the pulse would use the designer default. A test should pin the pulse width to the settings value and check that the common-parameter device name reaches DioInit.